When the main form restores a saved "split by column" setting, the startup test checks that the radio button is selected but not which inputs are usable. It should confirm that only the two column boxes are enabled, so the form never opens with fields for another split mode editable.

Right now the startup test opens the form through WithMain on saved settings. It checks that RbSplitByColumn is checked, that CmbSplitSizeUnit reads "KB", that the header, line count, max size, file count and name fields hold the saved text, and that RbSplitNewFileName3 is checked. Nothing checks Enabled on those inputs. The enable state probably comes from the radio's change handler. If the saved choice is applied before that handler runs, or without raising it, the check mark would be right while the wrong boxes stay editable, and this test would still pass.

I'll add one assertion that compares the Enabled flags of txtSplitColumn1, txtSplitColumn2, txtSplitMaxSize, txtSplitLinesCount and txtSplitFileCount as a single array: true, true, false, false, false. Checking them together means a failure shows the whole state at once. The saved text in the disabled boxes is still expected to load, so those checks stay as they are. This follows the same idea as the other suites, which pin enable state and interaction, such as txtUniteInsertLineCount following the merge mode.